The Outlook and Google connect calls each decide whether to prompt the user for sign-in, but call sites pass that decision under different argument names: allowInteractive, interactive, allowBrowser. One consistent parameter name is wanted, so every sign-in path reads the same. Then a scheduled run cannot be mistaken for an interactive one.

In this window, the two "Sync now" sign-in paths call GraphSync.ConnectAsync and GoogleSync.ConnectAsync with allowInteractive: true. Other callers name the same flag interactive: true (sign-in helper, Google calendar window, flight history) or allowBrowser: false (the scheduled Google sync pass, where the comment says no browser must ever open). Three names for one yes/no makes it easy to misread which calls are allowed to pop up a prompt. I'm settling on allowPrompt, because it covers both providers: Microsoft may show a dialog rather than a browser. Because this window and the other callers all use named arguments, every call site has to move to the new parameter name along with the ConnectAsync signatures.

Here the value stays true at both sites, so user-started sign-in still prompts. I'm only renaming, not changing behaviour. A build is the main check. A test should pin down that the background Google pass still connects with allowPrompt: false and never prompts.